In TitleModel, the remaining-time code for limited titles uses a vague local called `res`. Readers have to work out that it holds the seconds left before a title expires. Give these locals clear names so the expiry logic reads at a glance. Behaviour must stay exactly as it is.

Two TitleModel methods use a local named `res`. The first checks `CheckLimitState(id)`. If that passes, it subtracts `ServerTimeSecInt` from `mTitleInfos[id].Expire` and returns the result clamped at zero with `Mathf.Max`. The second calls `GetRemainTime(id)` and stores the result in a local. It never uses that value, because it builds the countdown string from `Expire` through `GetCountdownTime`. In both places `res` tells the reader nothing. Calling it `remainTime` matches what `GetRemainTime` returns, so I'm renaming it and changing nothing else. The same kind of cleanup is going into other classes too.

I'm not removing the unused call in the second method. It probably has no side effects, but removing it is a separate decision from a naming cleanup. The clamp, the limit check and the countdown arguments stay as they are. Tests should confirm that the remaining time is still never negative and that the countdown string is unchanged for both active and expired titles.